The watch list loading and lookup code uses confusing local names. In the load loop, the loop variable `TempData` and the record `tempData` differ only in case, so it is easy to misread which is the raw line and which is the parsed record. In both callsign lookups, the found entry is called `labelvar`, which says nothing about what it holds. I want these locals renamed so the code reads clearly. Behaviour must not change at all: loading, matching and return values should stay exactly as they are.

Right now the loader reads the file's lines with `ReadAsciiFile`. For each line it builds a `VariablesWatchListRecords`, parses the line with `ParseCommaDelimitedData`, and assigns the first two fields to `Call` and `Description`. The line and the record share a name apart from capitalisation. That is legal in C#, but a reader can mistake one for the other. The search method returning the description and `SearchWatchListBool` both keep the `Find` result in `labelvar`, which sounds like it belongs to a UI label rather than a watch list entry.

I'll call the raw string `line` and the parsed entry `record` in the loader. I'll also use `record` in both search methods. Each is a local in its own method scope, so reusing the name causes no clash. `FieldValues` could be renamed as well. I'll leave it alone to keep the change to the confusing names only, and I'm touching no identifiers outside these methods.

The existing edge-case behaviour is documented in comments, and it stays the same. A line without a comma throws on `FieldValues[1]`, and records already added before it stay in the list. Matching is exact and case-sensitive, and the first match wins. An unknown callsign returns an empty string, or `false` from the Boolean version. Existing tests, if any, should keep passing as they are. If I add one, it should load a file containing a malformed line and check the partial list, then check lookup hits and misses in both methods.